Several WPF views in the CloudCoursePackage area, and in related views, have event handlers named after other controls, for example ControlCoursewareEnterprise_PreviewMouseWheel. The names mislead anyone reading or searching the code. Each handler's name should match the class it lives in.

This control's constructor subscribes its PreviewMouseWheel event to a private method named ControlCoursewareEnterprise_PreviewMouseWheel. The method handles the wheel so the outer scrollViewer moves even over a nested ListBox, stepping two lines per notch. The name points at a different control, which probably means the handler was copied from elsewhere. The sibling CloudCoursePackage control carries the same stale name, and the CourseSpace and SchoolCourseLibrary pages use ControlCoursewareCustomer_Loaded and PageMyCourse_Loaded. I'm renaming the handler to ImportCloudCoursePackageControl_PreviewMouseWheel to follow the Owner_Event convention, and the others the same way.

The behaviour stays the same. Only the method name and the one subscription in the constructor change, and they must stay in step or the build breaks. Since the method is private and wired in code, nothing outside should reference it. I should still check that no XAML attribute names the old handler. There is no behaviour to test beyond the project compiling and the wheel still scrolling the outer view.